In the Attack script, the private field holding the Attack component fetched from Bike is named "abc". The name says nothing about what it is, so readers have to trace Start to understand it. Give it a descriptive name without changing any behaviour.

Right now Start looks up the Attack component on the Bike GameObject and stores it in a field called abc. AttackNow disables the button and then calls abc.StartCoroutine("CheckWayToAttack"). The comment in Start explains why the coroutine runs on the bike's instance: its raycasts and animator should use the bike's position. The name abc hides that intent, and it reuses the same placeholder found in the spawner scripts. I'm renaming it bikeAttack, which says exactly what it holds. This is the rename alongside similar cleanups in the spawners, such as abc becoming spawned and mylist5 becoming fireEnemies.

The field is private, so this doesn't change the serialized inspector fields. The field is only referenced in Start and AttackNow here, but I still need to check for stray references elsewhere. The coroutine is started by its string name, which the rename doesn't touch. Behaviour doesn't change, so a test only needs to confirm that pressing the button still disables it and starts CheckWayToAttack on Bike's Attack.